The serial settings screens fill the stop-bits dropdown from the STOP_BITS register. When a device puts extra data in the register's upper byte, the selected index comes out wrong or out of range. The stop-bits selection should reflect only the actual stop-bits value.

Right now I take STOP_BITS, convert it to UInt16, subtract 1, and assign the result to the stopbits ComboBox's SelectedIndex. That only works while the whole 16-bit word holds the stop-bit count. If the high byte carries anything, the index becomes large, and a WinForms ComboBox probably throws on an out-of-range SelectedIndex. So I mask with 0xFF before subtracting. That keeps just the low byte and leaves the 1-based to 0-based mapping unchanged.

The same assignment is repeated across several module files. I need to apply the mask in each one, including the variant that casts to UInt16 and the one that converts the value directly without ToString. I'll leave DATA_BITS and PARITY_BITS alone unless they turn out to share the same packing, which still needs a look. A test should feed STOP_BITS values that have a nonzero high byte and check that the index matches only the low byte. A low byte of 0 would still give -1, so that case is worth pinning down too.